In GetNextWord, the tokenizer reads characters into a local variable named `firstChar`. That name is only true for the first read. The same variable then holds every later character: inside a grouped run, while peeking after a closing grouper, and while scanning an ungrouped word up to the next delimiter. Anyone reading or debugging this method is told, wrongly, that they are looking at the first character of the word. Please rename the variable so it plainly means "the current character". Behaviour must not change at all.

GetNextWord reads one character from Reader into a local int. If the read returns -1 it closes and disposes the reader. If the character is CommentChar it skips the line and recurses. If it is one of the Groupers it becomes grouperChar, and characters are collected into the shared sb until that grouper comes back. After the closing grouper the method peeks and consumes trailing Delimiters, and sets lastWordIsEndOfLine only on '\n'. Otherwise it seeds sb with the character it already read and peeks forward. Delimiters end the word, a grouper returns early, and anything else is appended and consumed.

The trouble is the name `firstChar`. It is correct for the opening Read() and wrong for every later assignment. In the grouped loop it is reassigned from Reader.Read(). In both delimiter-checking loops it is reassigned from Reader.Peek(). A reader who sees `(char)firstChar == grouperChar` or `sb.Append((char)firstChar)` can fairly assume the first character is being compared or appended again. What actually happens is that the current character is. That misreading is costly in a hand-written tokenizer where Read and Peek are mixed and the "compensate for our Back Read()" comments already need close attention.

I'm renaming it to `ch`, a short conventional name for "the character currently in hand" that makes no claim about position. I considered two alternatives. One is splitting it into separate variables, such as a first character plus a loop character, or a peeked character apart from a read one. That would change the shape of the method and invite subtle mistakes about which variable each `-1` check refers to. The other is keeping `firstChar` and adding comments, which leaves the misleading name in every use. A plain rename of the single variable is the smallest honest fix.

Every use has to be renamed consistently: the initial read and its -1 test, the CommentChar comparison, the Groupers.Contains test and the grouperChar assignment, the read, -1 test and grouperChar comparison inside the grouped loop, the peek, -1 test, Delimiters test and '\n' test after the closing grouper, and the append. The ungrouped branch has its own set of uses. Its initial append, peek, -1 check, Delimiters and '\n' tests, Groupers test and final append all change too. The comments stay as they are. Since the variable is local, nothing outside the method should be affected, though I'll compile to confirm no other `firstChar` in the method or any closure was missed.

Behaviour needs to be identical. The int type is kept so -1 still signals end of stream. The `(char)` casts stay exactly where they were. Read versus Peek calls, the order of checks, the reader disposal paths and the lastWordIsEndOfLine assignments are all untouched. The parts of the ungrouped loop I am not editing, including the branch that breaks out after a delimiter, keep their current logic.

No new test is strictly required, but existing tokenizer tests should pass unchanged. If coverage is thin, tests are worth pinning down for these cases: a comment line followed by a word, a grouped word containing delimiters, an unterminated group at end of stream, a grouped word followed by '\n' setting lastWordIsEndOfLine, and an ungrouped word that runs straight into a grouper. Each should produce the same words and end-of-line flags before and after the rename.